The camera module has several faults that reach users. It crashes during startup when launched with one or three extra arguments, because the executable path is read as the process id. When the camera delivers an empty frame, live view stops and does not restart. Each frame's shared-memory mutex seems to stay held after the module is done, so the host cannot lock the region to read it. The Chinese UI shows a stray quote in the "no square detected" message and the wrong word for "seconds." All four should behave correctly.

`ProcessIDAndLanguageCheck` reads arguments from `Environment.GetCommandLineArgs`, which puts the executable path at index 0. For counts of 2 and 4 it still calls `int.Parse(commandLineArgs[0])`. In the usual case that index holds the path, so the parse throws a `FormatException`, and because the call is outside any try block, construction fails. The branch only makes sense for a launcher that leaves the path out. I will switch those two branches to `int.TryParse` and set `App.ProgramLanguage` only when the parse succeeds. I am not wrapping the call in a try/catch, because that would also hide a bad id in the 3 and 5 paths, and those should still fail loudly. One caveat: `TryParse` writes 0 to `App.ProcessID` when it fails. I need to check that 0 matches its default before I say the value is left alone. I will also reword the constructor comment so the `FormatException` is tied only to a non-numeric id after the path.

In the image callback, an image with `Width == 0` triggers an early `return` inside the handler. That skips the live restart that follows, leaves the dialog field set, and freezes the preview. A bad frame should only be skipped. I will fold the width check into the `image != null` test so encoding and `SendRawDataToMagicart` are skipped but the rest of the handler still runs.

The frame mutex is created with `initiallyOwned: true`. When this process creates it, the thread already owns it before the 500 ms `WaitOne`. The wait then succeeds recursively, and a single release still leaves the mutex held, so the host, which locks the same name, is probably blocked. Passing `false` means ownership comes only from the timed wait, and the skip-on-timeout path stays meaningful. I should confirm that the release count in that block matches exactly one acquisition.

The localization file belongs with this work. `NonContectRectangle` ends with a stray full-width quote, and `Sec` shows the word for "candle" instead of "seconds" next to `InputRange`. Tests should cover these cases:
- Launching with 2 or 4 arguments where index 0 is the path does not throw.
- With a numeric index 0, both the process id and the language are set.
- An empty frame sends nothing but live view resumes.
- After a frame is written, a second process can acquire the mutex within the timeout.